The pitch-table load test writes a fixture directory holding X.RTL and never deletes it, so stale files pile up between runs. Also, if the dialog-driven load throws, the parameter cleanup never runs. The test should always reset the parameters and remove its own directory.

Right now the test creates szDir, writes X.RTL into it, and calls TestApp.Answering to drive DoLoadPitchTableFile before the try block starts. The finally block only zeroes Cnc.Param 8001 through 8200 and 1321. Two things go wrong. If the load call itself throws, the finally never runs, and parameters it may have partly set stay dirty for later tests. And nothing ever deletes szDir, so the fixture outlives the test. That matches other test classes in this effort that now remove their scratch directories in teardown.

I'll move the Answering call inside the try so any failure still reaches the finally. Then I'll add a recursive Directory.Delete of szDir after the parameter reset. A recursive delete is needed because the directory holds X.RTL, and possibly anything else the load writes there. The assertion stays the same: parameters 8050, 8051 and 8150 read 3, 5 and 4, and parameter 1321 reads 10000.